Some levels have a client config whose guide is "Simple". Entering one of them shows the copy guide pad with no guide part set up, because OnEnterLevel only handles Battle, Treasure, Point, Marry and GetTreasure. Such levels should show the simple guide, so the player gets a proper in-level guide there too.

Today OnEnterLevel in CopyGuidePanel reads the level's multilvl client config, shows the pad, and switches on the "guide" string. Battle, Treasure, Point and the others each call a setup method on their guide object. "Simple" has no case, so the pad appears without any content. The panel already has a Simple object. The simple guide probably needs no mode setup the way the battle or treasure guides do, so I'll just activate it with Simple.SetActive(true) instead of writing a setup method for it. I'll also add Simple to the list of guide values in the doc comment. Levels with no client config still show no guide.

I should check whether Simple is hidden again when a later level uses a different guide or when the pad closes. Otherwise it could stay visible. Related work on the result's simple page, the star sprites found while still inactive, and the prefab wiring is under way in CopyEndPanel and its prefab registration. A test should enter a "Simple" level and check that the guide pad shows with Simple active.